When the primary value unit changes, for example from °C to °F, the sensor bias is run through the same absolute temperature conversion as the limits. A 0.25 °C bias becomes about 32.45 °F instead of 0.45 °F. Bias is an offset and should be rescaled only, with no zero shift, so that calibration offsets stay correct after a unit change.

On a unit change, the handler runs every temperature-related value through ConvertTemp(value, old unit, new unit). That is right for absolute readings such as TB1__LOWER_SENSOR_LIMIT, TB1__UPPER_SENSOR_LIMIT and AI1__PV_SCALE_1. It is wrong for TB1__BIAS_1 and TB1__BIAS_2, which are differences, so they pick up the zero offset (+32 for °F). The same mistake appears in several branches that set dblBias and dblTempBias.

I can avoid writing a separate scale-only converter by subtracting ConvertTemp(0, old, new) from ConvertTemp(bias, old, new). That removes the offset for any pair of units ConvertTemp handles, and it stays consistent with whatever ConvertTemp does for unit codes outside one category. I have to apply this in every branch that converts either bias, and I'll update the comment to say that offsets take only the scale.

The existing °C→°F test should also set TB1__BIAS_1 to 0.25 and assert that it becomes 0.45, while the limits still convert absolutely.